The drag handler that rotates the selected fidget spinner has a stray pair of parentheses around the "Mouse X" axis name, which hurts readability. This is part of a small readability pass across scripts. The rotation behaviour must stay exactly the same.

In the drag handler, the selected spinner, found by indexing spinCheck.Instance.fidgets with selectedSpinner, is rotated in Space.Self. Mouse Y times multiplier drives the local X axis, and negated Mouse X times multiplier drives the local Y axis. The Mouse X call wraps its string argument in an extra pair of parentheses. That changes nothing at runtime, but it looks like a leftover from an edit and makes the reader stop. I drop the redundant parentheses and keep the sign, the multiplier and the axis order as they are, so the spin direction does not change.

The same tidy-up runs through other scripts, removing redundant float casts and an unused local. Each should be behaviour-neutral, so I check that every one really is. There is no logic to test here. A quick drag in play mode is enough to confirm the spinner still turns the same way on both axes.